The print helper identifies element kinds and the paper size with bare numbers. It uses 1 for an image, 2 for a barcode, 3 for a QR code, and 70 for the A6 paper kind. A reader has to guess or chase comments to know what each number means, and these checks can drift from the definitions elsewhere. Please have the code refer to these values by name so the intent is clear and consistent across the application.

In the print path, the switch on element.type branches on the literals 1, 2 and 3. Only the barcode and QR cases carry comments. The format choice inside that case tests element.type == 2 to pick CODE_39 over QR_CODE. The A6 paper size sets RawKind to 70 next to a height of 148 and a width of 105, and nothing explains the 70. The project already has RenriNor.Model.enumElement with IMAGE, BARCODE and QRCODE members, and PaperKind has an A6 member. So I can cast those instead of inventing constants. Because element.type is an int, each case label becomes (int)enumElement.X. Behaviour only stays identical if IMAGE, BARCODE and QRCODE really map to 1, 2 and 3. I still need to check those enum values, and that PaperKind.A6 is 70, before I trust the swap.

This is one piece of a broader cleanup. The element-saving code compares eleComp.type == 1, and every CustomMessageBox call passes 1, 2 or 3 for success, error or warning. Those move to enumElement and to enumMessageType from RenriNor.Enums, with the using directive added where needed. A test should render one element of each type and confirm the image, CODE_39 and QR outputs are unchanged. It should also check the printed PaperSize still reports the A6 RawKind.